The string lookup's success checks compare the error code against a constant with an unclear name, Hjm.hjn. Other files test for the same success result through different unclear holders such as Gxy.gxz and Gzy.gzz. A reader cannot tell these are all "success", and the references can drift apart. All success checks should use one shared, clearly named success code, and lookup behaviour must not change.

In this lookup, the error code is compared with Cmperrors2interfaces.Hjm.hjn three times: after the first read, after the mapping read and after the fallback read. The comment says only that code counts as a successful read. On any other code the unchanged name is returned, and the "|"-wrapped whole-entry matching is skipped. The check itself is fine. The problem is the reference: the same idea is spelled Hjm.hjn here, Gxy.gxz and Gzy.gzz in the plot code, and Hjm.hjn again in the meter, text editor, date-time and base elements. I want every success check to point at one clearly named constant, CompileErrorCodes.ErrorCode0. The related failure codes (hkh, hjp, hjx) move to the same holder so the error codes live in one place. I prefer this to adding a local alias in each file, because an alias would leave the scattered holders in place.

The main risk is a silent change in behaviour. Before I switch anything, I need to confirm that Hjm.hjn, Gxy.gxz and Gzy.gzz all hold the same value as the new constant. If one differs, a branch that used to run would start or stop running. Every caller of these holders has to be updated together, including files I am not editing here, or the build breaks. A test should cover all three stages. With the success code, the prefix and lookup produce the matched result. With any other code, the unchanged name comes back and the mapping and fallback lists are never consulted.